In the data-access code for the administration module, several names are misleading or carry leftovers from other code. The office-licence insert and the office status update name their connection and command goleadorSQLConnection2 and updateCommand2, even though one of them runs an insert. UpdateEmpresa takes its company model in a parameter called oficina. The pages that use this class also have a misspelled field and placeholder variable names. The goal is to rename these so they describe what they hold, with no change in behaviour, and make the code easier to read and maintain.

Right now, the method that inserts missing offices into CONSEP_OficinasLicencias opens a SqlConnection named goleadorSQLConnection2. It creates a SqlCommand named updateCommand2 from the insertOficinaLicencia SQL, binds @NombreCorto (or DBNull.Value when it is null), and runs ExecuteNonQuery. The next method, which syncs ofi_estado and ofi_franquicia from the oficina table, uses the same two names around updateSql. Neither name says anything useful. The "2" suffix hints at a second connection that does not exist in either block, and the command in the insert path is called an update. Further down, UpdateEmpresa(ParametrosEmpresaModel oficina) updates a company row matched by emp_ruc, yet every property is read through a variable called oficina, which suggests an office model.

These are naming problems only. The SQL, the parameter bindings, the open/execute order, the using scopes and the return values are all correct. A reader is still likely to misread what each block does. In UpdateEmpresa, the oficina name sits right next to office-related methods in the same class and invites confusion.

My plan is to follow the style UpdateEmpresa already uses. It declares its connection as con and its command as cmd inside using blocks. I will give the two office-licence blocks the same con and cmd names so the whole class reads the same way. I considered more descriptive names such as insertCommand and updateCommand. Short, consistent names fit better here, because each using block holds a single command and the SQL variable name already says what runs. For UpdateEmpresa I will rename the parameter to empresa, which matches the model type and the emp_ prefix on every column.

Because these are local variables inside separate using scopes, renaming them cannot clash with anything else. The same names can appear in both methods without problems. The UpdateEmpresa parameter rename is the one change callers could notice, and only if some caller passes the argument by name. The page that calls it passes it positionally as pemp, so that call is unaffected, but any other callers probably still need a look. I need to check the edits closely: every oficina.emp_* reference, including emp_ruc, which has no null fallback, must become empresa.emp_*. Otherwise the code will not compile.

The pages that consume LogicaNegocioAdministracion need the same cleanup. The field admininistracion is misspelled and becomes administracion, which means updating its uses in cargarInformacion and in the update handlers. In btOK_Click on the periods page, valorAbanco1 and valorAbanco2 actually hold the selected month and year. I will rename them valorMes and valorAnio. Their role in building the year-then-month period code stays the same, and so does the empty-selection check. There is nothing else to change at the data layer, because the class's public method names stay as they are.

No behaviour should change, so the main check is that the solution builds and the existing flows still work. That means inserting and syncing office licences, updating a company by emp_ruc (true only when a row is affected, with null fields stored as NULL), and creating a period from a month and year selection. If there is a test around UpdateEmpresa, it should confirm that null properties are saved as NULL and that an emp_ruc with no matching row returns false.